The list-reordering tests only check the case where the playing list is the one that moves. Nothing checks that moving a different list up or to the top leaves the playing-list index alone when the move does not pass over it. A wrong index would make playback jump to the wrong list, so this needs test coverage.

The existing test moves the playing list itself with mnuLMoveUp_Click. It then asserts that fm.playing[1] follows the list to its new position and that the list file name matches. The index must also change when another list is moved across the playing one. It must not change when the playing list lies outside the range the move covers. The reorder code probably shifts fm.playing[1] on any move, or only within the affected range. I don't want to assume which, so I'll pin it down with a test and change nothing in the form code.

I'll extend the same test and keep its setup. I add one more list with lnkAddList_Click, mark list 0 as playing, select item 2 and move it up, so only items 1 and 2 swap. fm.playing[1] must stay 0. Then I mark list 2 as playing, select item 1 and call mnuLMoveToTop_Click. That rotates items 0 and 1 and should leave index 2 unchanged. Both checks cover a boundary right next to the moved range. One thing I'm unsure of is whether an earlier selection still holds when I set a new item selected, so I'll check how the handlers read the selection.